The lifting-lug form builds a design from the chosen material grade and the reinforcement checkbox in two places: when reading user-edited dimensions and when designing automatically. That setup is duplicated, so the two paths can drift apart. I want it defined once so both stay consistent.

Right now ReadDesign and the auto-design handler each create a new Designliftingeye and set cz from cbMaterial.Text and jqh from chkJqh.Checked by hand. The handler then calls desigauto and writes the results back into tbd, tba and the other boxes. ReadDesign parses the text boxes into fields such as d. The three setup lines are identical in both places. If someone later adds another setting that depends on grade or reinforcement and updates only one path, a manually checked design and an auto-generated one would quietly disagree.

I'll pull those lines into a small private helper that returns a fresh design with only the grade and reinforcement flag set. ReadDesign will assign its out parameter from it, and the handler will use it before desigauto. Behaviour stays the same: a new object each call, and the same two fields read from the same controls. A test should confirm that both paths still pick up the current material text and checkbox state.